When a scheduled report fails to build or send, the scheduler still marks that slot as sent, so the report is not retried within its window. Failures should reach the caller so the slot stays unmarked and a later tick retries it.

Right now SendReport catches and logs every exception itself. CheckSchedule therefore cannot tell a failed send from a good one, and it calls _db.UpdateLastReportSent(lastSent) regardless. A broken report is then recorded as delivered and is not retried in the remaining minutes. The fix is to have SendReport log and rethrow, so the marker write never runs. CheckSchedule's outer catch still keeps the timer alive. Because the temp path is now declared before the try, a finally can delete the temp PDF whether the send works or fails. The early return when there is no SMTP host or no recipients still records the slot as sent, and I leave that alone.

Retrying every tick brings a new risk: a slow send could overlap with the next tick. I guard CheckSchedule with an Interlocked.Exchange flag so an overlapping tick returns at once, and I clear the flag in a finally. The test should pin down that SendReport throws on a report it cannot build. An Elvalor name like "Elvalor-2025", which is not a valid SQL name, against an unreachable server should make it throw.